The chat pane shows the contact's status in green only when the contact is online; every other state shows in red. That check still uses the old ONLINE state name. The contact states are being renamed (Available, Busy, Quiet, Idle), so the check has to test for Available. Otherwise the pane no longer matches the contact-state enum, and an available contact is not shown in green.

When a chat pane opens, this code writes " is " plus buddy.State and a timestamp into chatDisplay. It uses RtfColor.Green when the state equals LorritorInstantMessagingContactState.ONLINE and a different branch otherwise. The comment says green is only for ONLINE and red for everything else. The state names are changing: other code in the set now uses Available, Busy, Quiet and Idle in place of names like Hotdesk and Unavailable, and MainChatForm sets Myself to Available. I want this check to follow the new names. I'll compare against Available and keep the two-colour split, so only the available state turns green.

The text itself comes from buddy.State.ToString(), so the pane will now print the new state names. Someone should check that the wording still reads well. The comment still names ONLINE and should say Available. I'd also search the rest of the project for the old enum names. A test should open a chat with an Available contact and expect green, and open one with Busy and expect red.